The route tests and the offline sync tests each carry their own private copy of the same setup. That setup gets D200 onto the M-2001 stop list with the seeded driver message cleared. The copies can drift apart, so there should be one shared setup that both test classes use.

Today RouteTests and OfflineSyncTests each define a private OnStopList. Both call PhoneSteps.Start, clear Store["Messages"] under a lock, sign in as D200/pass200, tick the check box and tap Start Route. They differ only in their doc comments, one saying "the seeded message to the driver" and "delivery" where the other says "the seeded message" and "work". I want one helper that lives in PhoneSteps beside Start and SignIn, because that class already holds the shared phone steps.

A base class or shared fixture is another option, but both classes already call static PhoneSteps helpers, so a public static method there is the least intrusive. PhoneSteps has no Store shortcut, so the helper locks on MobileApi.MobileApiServer.Store directly, which is the same object the test classes reach through their Store property. Every caller, including AtDelivery and the offline sync tests, then switches to PhoneSteps.OnStopList. The existing tests should keep passing unchanged; they pin down that the stop list is reached with no unread message in the way.